Zombies never change animation as they move: OnMove does nothing, so a zombie standing still, walking or running keeps whatever clip was last playing. Also, the pause between damage ticks is always exactly 2 seconds, when it should vary between 2 and 3 seconds.

OnMove in Zombie has an empty body, so changes in Speed never reach animHandler. It should choose a looping clip from Speed. At zero it plays Idle. Above WalkToRunTransitionOn it plays Running. Anything else plays Walk. A speed exactly equal to the threshold stays on Walk, because the comparison is strict. Speed is compared to zero with ==, which is probably fine if it is set to 0 explicitly when stopping, but that still needs a look. Every branch uses WrapMode.Loop, since these are continuous states.

The damage coroutine waits on UnityEngine.Random.Range(2, 3). The integer overload excludes its upper bound, so that always returns 2, as the existing comment admits. Passing float bounds gives a real 2–3 second spread, so the comment can go. A test should check that each Speed band selects the expected AnimState, including a speed equal to the threshold.